Several game tests still fake trigger and collision events by calling SendMessage by hand (OnTriggerEnter, OnTriggerStay, OnTriggerExit) instead of letting the physics engine raise them. As a result they can pass even when the scene geometry would never produce those events. The tests should drive these interactions through real physics, and the shared test base should give them a common way to build trigger volumes and turn them on and off.

Right now each test class makes its own trigger volumes. PlayerTests has a private Zone<T> helper that builds a GameObject with a trigger BoxCollider and a component. The tests then push OnTriggerEnter, OnTriggerStay and OnTriggerExit with SendMessage, and PropScene has an Enter helper that does the same thing. I want the engine to raise these messages itself. So I'm moving Zone<T> up into GameTest so that player, prop and sound tests can all share it. I'm giving it an optional `on` flag so a volume can start with its collider disabled.

Enter and Exit then come from a real change in overlap state. A new Switch helper enables or disables the volume's collider and runs two frames, so at least one fixed step happens before the test asserts. I prefer this to moving the player around, because some volumes, like the hazard and the voice-over trigger, only need to fire at a chosen moment. Movement tests still walk into their zones, looping with a frame bound. The old Stay and Enter helpers go away, and every caller has to be checked so it reaches its zones with real geometry.